Several struct fields in the interop type definitions carry marshalling attributes meant for other kinds of data. Struct-typed fields such as the billing period dates, settlement card, and basis amount are marked as SafeArray or BStr. Marshalling these structs should work, with each attribute on the field it describes.

In BillingPeriod, StartDateTime and EndDateTime are DocumentDate values, yet each carries a MarshalAs attribute declaring an UnmanagedType.SafeArray of VT_EMPTY. DocumentDate is a struct, not an array. In the payment-means struct, the BStr attribute sits above SettlementFinancialCard, a FinancialCard. The string DirectDebitAgencyID right after it has no attribute. That looks like the attribute slipped one line up. The same kind of error shows up where BasisAmount, an Amount struct, is tagged BStr. The interop marshaller probably rejects or mishandles these combinations, so marshalling the containing types fails or corrupts data.

The fix is to remove the wrong attributes from the struct-typed fields so they marshal as embedded structs by default, and to put the BStr attribute back on DirectDebitAgencyID. That keeps it consistent with the neighbouring string fields such as DirectDebitID. I am not changing field order, so the layout stays the same. Other struct fields in this file probably deserve the same check. A test should marshal BillingPeriod, the payment-means struct, and the struct holding BasisAmount to unmanaged memory and back, and confirm the values survive, including DirectDebitAgencyID.